When Break is set during one of RS232's sleeping waits, the wait should end as soon as possible. Today, even after Break is set, the final stretch of up to 100 ms is always slept. That makes cancellation slower than it needs to be. The docs should describe the behaviour that results.

Two wait routines in RS232 share the same path for when there is no form or the caller is off the form's thread. While more than 100 ms remain, they sleep in 10 ms slices and check Break between slices. Once the remainder drops to 100 ms or less, they call Thread.Sleep(remaining) without checking Break. So if Break is set during the slicing, the loop exits, but the caller still waits out that last stretch. With a 2000 ms request that means 190 slices and then a forced 100 ms. The fix is to guard the final sleep with "If Not Break". Then a break ends the wait right away, and a normal deadline still sleeps the tail.

I could slice the tail into 10 ms steps as well. That would also catch a Break set during the last 100 ms, but it changes timing more than this needs. The message-pumping branch on the form's thread and the short-wait branch of the second routine are left as they are. One routine's doc comment currently says the last stretch is "always slept". It has to say instead that the tail is slept unless Break is set. A test should set Break and check that the wait returns without the extra 100 ms.